The issue-tracking code carries stale using directives: namespace imports and type aliases that nothing in the file references anymore. They clutter the header, hide which dependencies the file really has, and produce compiler or IDE warnings. The file's imports should be trimmed to what it actually uses, with no change in behaviour.

This file imports LannoDor.Localization, LannoDor.Core.Util, LannoDor.Core.Services.Interfaces and LannoDor.Core.Entities.Generated.RestEntities. It also aliases DatabaseIssueTask, DatabaseIssueComment and DatabaseIssueCategory to the generated database entities. I believe none of these is referenced in the body, so I will drop them. I am keeping the DatabaseIssueCategoryTranslation alias, the Extensions, ViewModels and Interfaces imports, the static Enumerations imports, Logging and Messages, because the code still uses them. The same cleanup goes across several other Core files, so this is one sweep rather than a local fix.

The risk is quiet breakage, for example an extension method or a type that only resolves through one of the removed namespaces. Deleting each import and letting the compiler report any missing symbol is more reliable than guessing from names. No new tests are needed. The check is that the solution still builds and the existing issue-tracking tests still pass, which shows nothing changed in behaviour.